The stability calculation code is hard to read because its locals have generic names such as vector3i, flag, block2, stability2, hashSet2 and num. In the neighbour scans, flood fills, support checks and mass accumulation, a reader has to trace each variable back to find out whether it is the current position, a neighbouring position, or the next ring of blocks. I want these locals renamed to say what they hold, so the collapse and stability logic is easier to review and maintain. Behaviour must stay exactly the same.

Right now StabilityCalculator walks Vector3i.AllDirections and Vector3i.AllDirectionsShuffled in several places, and in the first loop and the flood fill it stores the offset position in a local called vector3i. In the first loop that local is a neighbour of _pos, and it gets queued on BreakingFailedCheckStability or FailedCheckStability depending on its stability. In the flood fill it is again a neighbour, this time of current, and it is added to hashSet and the queue. In DifficultBlockCheck and in the foreach over _blocksToFallSet, though, vector3i is the position being iterated, and the neighbour is called other. So one name means "neighbour" in some methods and "the block under examination" in others. That mix-up is the main readability problem.

I'll call the offset position neighbor wherever it is a neighbour. Where a foreach variable is the block being examined, I'll call it pos, and other stays as the name of its neighbour. The remaining generic names get the same treatment. block2 becomes otherBlock, because it is the BlockValue fetched at other and passed to GetForceToOtherBlock and to the StabilitySupport check. stability2 becomes otherStability. hashSet2 in the mass loop is the result of increaseRadius, so it becomes nextRing. In the iterator's MoveNext, num holds the state read just before this.state is set to -1, so previousState describes it.

There are three places where the return value of hashSet.Add goes into a local that is never read: at _start in the flood fill, at _start in DifficultBlockCheck, and at other in the radius expansion. I'll rename each of them to added rather than delete them. The call has to stay either way, because it seeds or fills the set. Removing the unused assignment would be a small structural change, and I want this change to be purely names so it is easy to check line for line. I'm also leaving hashSet, queue and current alone. hashSet shows up in too many spots to rename without making the change noisy, and current is already clear.

These edits are all local. None of the renamed identifiers is a field, parameter or public member, so nothing outside these methods refers to them. The things a mechanical rename could break are shadowing and a missed occurrence. The new names need to be unique within each scope: pos, for example, must not collide with anything else in DifficultBlockCheck's nested loop. Every use also has to be renamed, including the GetStability, Enqueue and Contains calls that share a condition.

The semantics must not move at all. That covers the comparisons (stability == 0, stability < 15 against m_maxIsolationFillSize, GetStability <= 0, hashSet.Count >= m_maxFloodfillSize returning null, stability == 15, the Vector3i.down support bonus, stability > 0 with StabilitySupport or stability > 1, and otherStability == stability - 1) and the order of side effects. I'll reread each renamed expression against the old one to confirm it still reads the same value. I'll pay most attention to the switch in MoveNext, which has to keep switching on the value captured before the state is reset.

No tests should need to change. If there is coverage of the stability pass, the useful checks are these: the same structures fall or stay put, a floodfill that reaches the size limit still returns null, and the radius and mass totals are unchanged for a fixed layout. The shuffled direction order makes exact traversal order nondeterministic, so tests should assert on sets and totals rather than on sequence.